The test project has several ways of starting a host from a player save at a given level. The menu tests define a `PlayerSave` helper at the top of their file, the lose tests carry their own `Shown.At`/`Shown.Saved` pair, and the gameplay tests use their own `Round`/`Saved` helpers. These build nearly the same save JSON but differ in small ways, for example whether the extra JSON members need a leading comma. The aim is one shared way to seed a host from a level save and read the save back, used by every test class. That way save-format changes happen in one place and the test files read alike.

In the menu tests file, `PlayerSave` sits beside `MenuTests`. Its `At` writes level, `Player.LevelsVersion` 3, today's daily bonus taken, and an optional extra, adding the separating comma itself. `Read` parses PlayerData.json and `Count` counts substrings with a regex. Each menu test does the same two steps: it creates a `new Host()` and then calls `Save("PlayerData.json", PlayerSave.At(...))`. The lose tests have `Shown.At`, which builds a near-identical string, but there the caller must pass the leading comma. The gameplay tests probably have their own `Round` helper as well.

I'll move `PlayerSave` next to `Host` in the host file, keeping `At`, `Read` and `Count`. I'll add a `Host(level, extra)` that creates the host and seeds the save, so the create-then-save steps collapse into one call. I'm keeping `PlayerSave`'s comma convention, not `Shown`'s, because the helper inserts the comma and callers stay cleaner. Callers moving over from `Shown.At` must drop their leading ", ". A missed one would produce `, ,` and invalid JSON. The `System.Text.Json.Nodes` and `RegularExpressions` usings move with the class. This file then has no usings left, and the lose tests file drops its Json import.

In this file, three tests switch to `PlayerSave.Host`. The others migrate in their own files. `Shown.At`/`Saved` go away, and `Shown` keeps only its output-reading helpers. `Round` and `Saved` in the gameplay tests should also be removed once nothing calls them. Places that read one int can use `(int)PlayerSave.Read(host)[key]`. `PlayerSave.Host` must produce the same JSON as before, including negative tutorial levels such as -5 and -1. The existing tests cover this: credits, energy and level assertions should still pass unchanged.